Pressing the create button on the party panel's single (no-party) view should leave the player in a party of one, shown as its leader. Nothing checks this flow end to end today, so it could break without anyone noticing.

The party panel tests already run isolated play sessions through Isolated.Run, Play.Start, Play.EnterField and Play.Stop in a finally block, so a new case fits the same shape. The flow I want covered starts with a hero entering the field. They open the panel with PartyPanel/ToggleButton and press PartyPanel/Single/CreateButton. The panel then switches to its Party view. I wait with Play.Until on panel.Party.gameObject.activeSelf rather than asserting right away, because the view probably appears only after the server replies. I also need the server to produce a line that Play.ServerSaid can match, "QA_Create: Hero1 makes a party of one". That server-side message probably has to be added elsewhere if it doesn't exist yet.

The test should pin down the visible result. The first member slot's Name label reads Hero1 and its LeaderMark is active. The second slot's GameObject is inactive, which shows the list holds no second member.